The private helper in the serial port code that raises the IMS packet event is named with a typo, "Recevied" instead of "Received". It does not match the public IMSPacketReceived event it fires, and that makes it harder to read and to search for. Correct the spelling.

Right now, once a full frame has been gathered from the rx_data queue, the payload bytes are copied into data and handed to IMSPacketReceviedCall. That private method raises IMSPacketReceived inside a try block and sends any exception to ErrorOccurred with code 2. The behaviour is fine. The only problem is that the helper's name is misspelled, so it no longer matches the event it wraps, and a search for "Received" skips over it.

I rename the method to IMSPacketReceivedCall and update the call site in the parse loop. Nothing else about the handling changes. The method is private, so callers outside this class can't depend on it. I'll still search the solution for the old spelling, because other files could have similar typos or references. No new test is needed beyond what already exists: a build that succeeds, plus the packet-received event still firing for a valid frame.